In GetReportData, the local that holds the result of GenerateSubCriteria.GetSubin has the opaque name rs. It is used twice: once to fetch the payslip records and once to build the list of employees for the attendance-days count. Readers have to trace it back to GetSubin to learn what it holds. It should get a name that says what it is, with the method's behaviour unchanged.

Right now GetReportData declares rs as an empty string and then assigns it from GenerateSubCriteria.GetSubin(templateEntity). It passes rs with the formatted month to PaylsipRecordsBLL().getPaylsipRecords. Later, after the guard that returns null when there are no records, it splits rs on commas to build the Employee list for the attendance-days statistics, but only when rs is not null or empty. The existing comment already says it is a comma-separated list of employee ids. Nothing in the name says so, though, and "rs" reads like a result set, which is misleading next to the DataTable.

I'll rename it to subin, matching GetSubin. That ties the variable to its source without inventing new wording. It's a local, so only this method is affected. I also need to update the comment that mentions rs so it names subin. The empty-string initial value, the IsNullOrEmpty guard and the split on ',' all stay as they are, so nothing needs a new test. The existing report output, including the null return for no records, should be unchanged.